The test reset that rebuilds the sandbox under Root between tests is unreliable on Mono. Mono writes registry changes a few seconds late, so a pending write can land in the fresh copy after the reset and leak state into the next test. Deleting every folder under Root also pulls directories out from under the logs' writer threads, which keep their folders in and beside "home". The reset needs to give each test a clean registry without breaking the running log writers.

Today Reset deletes every directory and file under Root and copies the sample state back. It also clears Mono's cached KeyHandler tables, key_to_handler and dir_to_handler, through reflection on Microsoft.Win32.KeyHandler so that the copied registry is read anew. Mono's KeyHandler writes dirty keys some seconds after a change, so a handler still waiting in dir_to_handler can write its old values into the new tree after the copy. The fix is to force those writes before anything is deleted. I lock the dir_to_handler Hashtable, call Flush on each handler through reflection (binding both public and non-public, since I am unsure how Flush is declared), and let the late writes land in the old copy that is about to be removed. The keyHandler Type lookup moves to the top of the method, and the later cache-clearing loop reuses it.

The log writers need separate care. Their folders sit in home and also beside it, in names that begin with "home", because Log's path keeps its backslashes in the folder names. So in home I delete only the .mono folder, which holds the registry, and I leave alone any directory whose name starts with "home". Everything else goes as before, and files are still deleted. A test should write a registry value, reset, and check that the value is gone from the fresh copy. It should also check that logging keeps working across a reset.